Every Modbus call in the dispensing application has the TCP port 502 hard-coded. This covers the door locks, the tower lights and buzzer on the Moxa I/O module, and the register reads and writes to the robot controller. If either device sits behind a different port, as in a test rig, a simulator or a site with a remapped port, nothing can talk to it without editing dozens of call sites. The port for the I/O module and the port for the robot should each be defined once and used everywhere, so each can be changed in one place.

In this Moxa class, every helper passes the literal 502 as the port to WriteOutput, SetOn or SetPulse. That includes LockUpperDoor, LockLowerDoor, UnlockUpperDoor, UnlockLowerDoor, ClearAllLight, the green, yellow and red light methods, and BuzzerOn. The same literal is repeated in the forms that build their own Moxa or CtrlClass objects. Those forms lock doors, clear lights and write robot registers such as 128, 129 and 134, and they read a block starting at register 131. The port is a property of the device, not of each call, yet nothing ties these call sites together. Changing it means a search-and-replace across files, and it is easy to miss one.

I want one place per device kind. Moxa gets a port member, intIOModulePort, and CtrlClass gets intRobotPort. I keep them separate because the I/O module and the robot controller are different devices that merely share the Modbus default today, and they could diverge. I am making them instance members the callers reach through the object they already create, as in moxaObj.intIOModulePort or objCtrl.intRobotPort. That avoids a global constant class. It keeps the setting next to the code that does the I/O, and it leaves room to load the value from configuration later without touching callers again. A single shared constant would be simpler, but it would fold two devices into one knob.

Inside Moxa, the methods refer to intIOModulePort directly. The bit addresses stay as they are: 4 and 5 for the machine doors, 6 and 7 for the loading doors, 16 to 19 for the lights and buzzer, and coil 1 or 0 for SetOn and SetPulse. The true and false polarity also stays untouched. I notice the lock and unlock polarities for the upper door here are the reverse of the ones in the forms' LockUpperDoor. That is existing behaviour and not part of this work, so I don't touch it. The member's initial value has to stay 502 so nothing changes at runtime.

The other callers must be updated to use the members: the start and stop routine, the helpers that turn on the green light, the manual register form and its timer read, and any further files that still pass 502. After the edits I should search the project for remaining literal 502 port arguments. Any I miss would silently bypass a future port change. I also need to confirm that both members are accessible, public or internal, since the forms read them from outside the classes.

For verification, a test should check that a fresh Moxa reports intIOModulePort as 502 and a fresh CtrlClass reports intRobotPort as 502, so defaults are preserved. If WriteOutput can be exercised against a fake Modbus endpoint, a second test should point the member at a non-default port. It should then confirm that the lock, light and buzzer helpers connect there. That proves no call path still uses the hard-coded value.